On the Home and End screens, cancelling the Facebook login leaves Share dead until the scene reloads. Also, a failing photos request after login is retried immediately with no limit, so it can loop forever. Share should work again after a cancelled login, and retries should be bounded.

Today the share tap sets click to true, and only RensatroCallBack or DisableDialog on Home, or the no-connection dialog on End, clear it. The login callback only handles success by calling OnLoggedIn, so a cancelled or failed login leaves click stuck. The fix is an else branch there that resets click. In APICallback, any error calls FB.API again without a limit. I'll add a retry counter that OnLoggedIn resets before the first request, and allow at most 3 retries. A counter per login is simpler than backoff or timers, and it resets on the next share.

Both scenes need the same edits, and GameTest has to reset FB.LoginCancelled. The test cancels a login, taps Share again with the API failing, and expects 4 failed calls in total: the first request plus 3 retries. The mock probably decrements ApiErrors on each failed call, so 10 should drop to 6.